The skin banner trigger is too tall, so it catches the bouncer in places where the banner shouldn't react. The next banner also appears too soon after the previous one, so banners come up too often. The banner's hit area should be tighter vertically, and banners should be placed much further apart.

In the Scene setup, skinBanner.boxCollider is built with Box as a trigger at offset (0, 0, -4) with size (12, 8, 4). The 8-unit height covers a lot more vertical space than the banner itself probably needs, so contact registers too early or too late. Halving it to 4 keeps the width, depth and offset as they are, so only the vertical reach shrinks. The other field I'm tuning is gameManager.newSkinBannerYPositionAdder. It is currently 10, and I'm raising it to 30 so each new banner is placed three times further up. upgradeManager.minUpgradeCountToSkinBannerAdder stays at 3.

These are plain tuning values set in the scene builder. The simplest place to fix them is where they are assigned, not by adding logic elsewhere. One edge case still needs a look: with a 4-unit-tall trigger, a fast vertical move could skip past it in a single physics step. A test should confirm that the banner still fires when passed, and that consecutive banners end up 30 units apart vertically.